In GamePlay, the method that formats the race clock builds its "HH:MM:SS" string in a local variable called Text. That name is vague and looks too much like the TextTime UI field and Unity's Text type. Rename it so the code reads clearly, and keep the displayed time exactly as it is.

Right now the timer code rounds Hours and Minutes into H and M and floors Seconds into S. It pads each part to two digits with a leading "0" when the value is under 10, joins them with colons into a local named Text, and assigns the result to TimeString and then TextTime.text. A local called Text sits next to TextTime and shadows the sense of Unity's UI Text type, which makes the method harder to read. I'm calling it time, because it holds a formatted time.

I'm not switching to a format string or string.Format here. A pure rename keeps the output byte-for-byte identical, including the rounding versus flooring of each part and the padding rule. This is part of a broader naming cleanup in related scripts. Nothing outside the method refers to this local, so no callers change. A test could check that one hour, five minutes and seven seconds still displays "01:05:07".